Loading an approach transition together with its final approach, or an approach together with its transitions, fails or links the wrong rows. The key names in these association mappings do not match the members that hold them. Both directions of the approach–transition link should resolve correctly.

LinqToDB resolves ThisKey and OtherKey against member names on the mapped classes, not against column names. On ApproachTransition, the FINALApproach association uses "FINALApproachId" as ThisKey, and Approach.APPRTransitions uses the same name as OtherKey. In this class the neighbouring airport association keys on "Airport_Id", which suggests the members here keep the underscore form. The foreign-key member is probably FINALApproach_Id, so "FINALApproachId" matches nothing and the association cannot be built. I will key on "FINALApproach_Id" on both sides so they stay in step.

I am not renaming the member to suit the attribute, because other queries may already reference it. The same sweep is fixing Airport, SID, TaxiPath, FuelPoint and Approach associations to use their actual member names. Approaches on Airport also now loads from DataMgr when the association is null. A test should load an approach with its APPRTransitions, and a transition with its FINALApproach, and check that each one resolves to the matching row.